The media bin's playlist icon selector still switches on the old PlaylistType member names. Now that the enum uses different names, custom playlists and live-video playlists should again get their playlist and video-input icons, and the code should compile against the current names.

The icon property switches on Playlist.Type. It maps Playlist to the playlist icon, Group to the folder icon, Smart to the smart-playlist icon and Virtual to the video-input icon, and falls back to null for anything else. The PlaylistType enum is being consolidated around Custom, Group, Smart, LiveVideo and a few others. Related code elsewhere is moving the same way, for example the insert-index logic now tests LiveVideo and Custom. Playlist and Virtual probably no longer exist, so this switch needs updating alongside the rest.

I rename the two arms in place: Custom gets MediaBinPlaylist and LiveVideo gets MediaBinVideoInputPlaylist. Group, Smart and the null fallback stay as they are. I am not adding a case for every enum member, because other types should still show no icon. A test should pin down all four mappings, and check that an unlisted type, such as Download, still returns null.